The CheckList code declares several local variables that are never read, such as an unused DataRow array and a list of failed process details that is built but never used. These produce compiler warnings and clutter the code. They should be removed without changing any behaviour.

In this method, rDr_sel is declared next to rDr and rDr_orig, but nothing reads it. In the response-handling branch, oLstFailedResponse filters ProcessDetails for entries whose ProcessStatus != 1 and stores them in a list. The code never uses that list. It only looks at ProcessDetails[0].ErrorDetails and throws when the first error message is present. The fix is to delete both declarations. I considered putting the filtered list to work, for example by reporting every failed detail, but that would change what the user sees, and the goal here is cleanup only.

The only side effect of that Where/ToList is allocation, so dropping it cannot change the outcome. The same pattern shows up elsewhere in the CheckList code: unused iRet, RESULT, sErr, iCheckStatus and iStatus variables, and a second unused failed-details list in CloseChecklist. I'll clean those up in the same pass. There's no new logic to test. The checks are that the build succeeds with fewer warnings and that the error paths still throw the first ErrorMsg.